Status labels like "Abandonnée", role names and preference keys are typed as literal French strings in several places: the PDF report, the dashboard, the list view, the user forms and the setup form. A typo or a renamed label would quietly break filtering or matching. I want each value defined once and reused everywhere.

In the report's key figures, the abandoned amount sums `MontantTotal` over notices whose `Statut` equals the literal "Abandonnée". The dashboard repeats that literal in its efficiency base, and `SatdListView` does the same with "Soldée". The role names are duplicated across files in the same way, and the threshold preference keys are repeated within the dashboard. The comparisons are exact string equality, so any drift in spelling or accents, say a missing "é", makes `abandon` drop to zero. Nothing fails loudly when that happens; only the percentages come out wrong.

I'll compare against `SatdService.StatutAbandonnee` instead. `SatdService` already owns `TousStatuts`, so it is probably the natural home for one named constant per status, and the same goes for `UserService` and `PreferencesService` for their values. The values must stay byte-identical to what is already stored, or existing rows would stop matching. A test should pin that a notice with the abandoned status still counts toward `abandon`, and that `taux` is unchanged.